Saving the mail table to CSV reads its four header rows through the class instead of through the table object. Those rows are per-table state, so this no longer builds. Both save paths should write the headers of the table being saved, so the mail table can be saved again.

Both CSV save methods in TableMail open a SimpleCSVWriter and loop ui from 0 to 3 over TableMail._arrContext[ui]. For each cell except the last, they add quotes when the cell contains a double quote, a comma or an apostrophe. The rows are reached through the type name, which only works if _arrContext is static. It is probably an instance member on TableBase now, since TableLocalize needs the same fix in its two save methods. That makes static access a build error, or at best a risk of writing another table's headers. The simplest fix is this._arrContext[ui] in both places. I don't want to make the field static again, because every table keeps its own header rows.

The quoting, the Length-1 bound and the row count stay as they are. Only where the array comes from changes. Other TableBase subclasses that use the same static pattern still need a look. A test should load a mail CSV, save it with each method, and check that the first four rows match the loaded headers, including cells that need quoting.